TryConnect is unreliable when more than one connection attempt runs at the same time. Several links that connect together, or a new attempt that starts while a timed-out one is still finishing, can be told another attempt's result: a refused connection reported as success, or a good one as failed. Each call must report only its own outcome, whether that is the connected client, the socket error or a timeout, no matter how many attempts run at once or how late an abandoned attempt finishes. The sibling client class with its own TryConnect has the same fault and needs the same fix.

Today TryConnect hands its result back through three static fields: _isSocketConnected, _socketException and the ManualResetEvent _threadSynchObject. Each call resets the event, clears the exception, starts BeginConnect with the TcpClient as async state and waits on the event. OnTcpConnected then writes the flag and the exception and sets the event in its finally block. The doc comment on the sibling class even admits that only one TryConnect at a time gives a reliable result.

The cause is the shared state. Two calls that overlap share one event, so the first callback to finish wakes both waiters, and both read whatever flag and exception that callback left behind. One call's Reset can also wipe a signal that was meant for another. A timed-out attempt is worse still: its callback can fire later and set the event and flag while a newer call is waiting. _isSocketConnected is never cleared at the start of TryConnect either, only inside the callback. Because the callback runs on a different thread, a thread-static field would not help. A lock around TryConnect would make every connect wait behind the others, and it still would not stop a late callback from corrupting the next call.

BeginConnect already takes a state object, so the clean fix is to pass a per-call object instead of the bare client. I'll add a small private ConnectAttempt holding the TcpClient, its own ManualResetEvent, the connected flag and the exception. TryConnect creates one, passes it as AsyncState and waits on its event. OnTcpConnected casts AsyncState back to it and writes only into it. A late callback then lands in an attempt nobody is reading any more, which is harmless. Nothing needs resetting, because every event starts unsignaled. The public signature stays the same, so callers are unaffected.

The cast in OnTcpConnected sits before the try. That is fine, since this class is the only thing that registers the callback, and it always passes an attempt. In this file the Set stays in finally. The other class calls Set after the catch, and there I only swap the fields for the attempt's own. The behaviour in each branch stays the same: a successful connect returns the client, a captured exception is rethrown, and a signal with no exception still becomes a TimeoutException. The static fields go away in both files, and the comment that warned about sharing gets replaced.

A test should run many TryConnect calls at once, half aimed at a port with a listening socket and half at a port whose listener has been stopped. It should assert that every call to the open port returns a client and every call to the closed port throws a SocketException. The timeout should be generous so a real timeout cannot blur the result. Under the old static fields, mixed outcomes like these would get crossed.